An AudioClient that its owner has dropped is never garbage-collected. Subscribing to the static SmartAudioStringTable.OnLanguageChanged event keeps every client reachable for the life of the process, and the finalizer that should unsubscribe can never run. Dropped clients should be collected and should stop receiving language changes. Live clients must still hear every language switch.

Today the AudioClient constructor adds a delegate bound directly to SmartAudioStringTable_OnLanguageChanged on this instance to the static OnLanguageChanged event. The static event is a GC root, so that delegate keeps the client alive indefinitely. The finalizer's unsubscribe is meant to break the link, but it cannot run while the link exists, and the constructor comment already admits this. Unsubscribing from a finalizer can't work here. The subscription itself has to stop rooting the client. I'll subscribe a lambda that captures only a WeakReference to the client. When the event fires, the lambda checks whether the client is still alive and forwards to the instance handler if it is. The delegate is stored in a field so the finalizer can remove that same instance, since a freshly built delegate would not match. The lambda stays subscribed until the finalizer removes it, and a dead target makes it a no-op.

The removal now really happens on the finalizer thread. ClientModule, the base class, gets the same weak treatment. ClientManager's static event accessors get a lock. The string table's event accessors probably need a look too. The test should drop a client built on another thread, keep a second client that records the new locale, and switch to "de-DE". After a full collect-and-finalize cycle it should assert that the kept client heard the switch and the dropped client is no longer alive. It should also restore the resource culture afterwards.